Several things go wrong when measurements are saved to CSV and read back. Saving over an existing, longer file leaves the old tail at the end. The date row follows the system culture instead of the language chosen in the program. When measurements have different sampling intervals, every one of them comes back with the first measurement's interval. The device serial number and firmware version read from the demo file keep a leading apostrophe. Saving and loading should round-trip each measurement faithfully, whatever the PC's culture is, and files should not stay locked.

The export opens its target with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter CSV over a longer one leaves the old bytes behind. FileMode.Create fixes this. The writer is also created inside the try and is closed only on the success path. If anything throws midway, the file stays open until the GC finalises it. I'll declare streamWrite before the try and close it in a finally. The explicit Close on the success path stays, because its comment says a failure during close must surface as an export error before bool_backString is set. Calling Close twice on a StreamWriter is harmless.

The date row has a plain misplaced parenthesis. The code calls dt_TimeStamp.ToString("d") and passes the CultureInfo as a second argument to streamWrite.Write. That picks the Write(string, object) format overload, so the culture is ignored and the date follows the thread culture. The fix is to pass the culture into ToString itself: "DE" for German, InvariantCulture for English. Invariant "d" is MM/dd/yyyy, so the English row becomes 12/01/2026 rather than 12/1/2026, and the existing English test expectation has to change to match.

In the header loop, when a measurement does not start a new header, only b_newHeader is reset. s_abstandshalter keeps whatever it held before. So after one export with differing intervals, which puts ";;" before a new time axis, the next export with equal intervals probably still writes the doubled separator. I'll set it back to ";" in that branch so row 0 goes back to single separators.

On import, both readers compute zeitverlauf_intervall from lines 600 and 601 of column 0. With several time axes, every measurement gets the first axis's interval. The column loop already skips columns whose first-row cell is empty; those are the extra axis columns written after ";;". I'll remember the last such column in a new i_ZeitSpalte, starting at 0 so a single-axis file behaves exactly as before. That index replaces column 0 when the interval is read. An axis column always comes before the measurements that use it, so going left to right the value is correct when each measurement is parsed. The same applies in both import paths. The one that opens the file without an explicit encoding should use Encoding.Default, like the export.

Each reader reads the whole file with ReadToEnd and then parses, and a parse exception leaves the stream open. I'll close it right after reading, in both importers and in the demo pad-info reader. The later Close calls can stay. The demo pad-info reader also takes the serial number and firmware version straight from the second cell. The export writes them with a leading apostrophe, probably so spreadsheet tools keep them as text, so the reader has to strip it.

Tests should pin down these cases. An English save must produce "Measurement date:;12/01/2026". Saving over a longer file under an en-GB thread culture in German must give the same line count and the same date row as before. A file where the second measurement has interval 1 and the others 0.5 must show doubled separators in row 0. It must reload with intervals 0.5, 1, 0.5 and unchanged durations. Re-saving after the intervals are equal again must give single separators.